When a hero kills monsters by clicking a position, the dead monsters are removed from the list but the hero gains no experience from them. Killing a monster should award the hero that monster's xp, so that progression works during combat.

KillEnemiesInPosition subtracts damage from the hp of each monster at the clicked position. When hp reaches zero or below, it removes the monster with RemoveAt and steps the index back so the next monster is not skipped. At the end it returns how many monsters died. The Hero is passed in as heroe, but nothing in this path changes its experience. That is why kills give no reward. The simplest fix is to call heroe.ChangeExperience with monsters[i].xp inside the death branch, before RemoveAt. After RemoveAt, index i points at a different monster, so the xp has to be read first. Adding it up from the returned count would not work, because monsters can give different amounts of xp.

Several monsters can die from one click, and each one should add its own xp. Monsters that survive the hit must give nothing. I still need to check that Hero.ChangeExperience takes the type of Monster.xp and handles level-ups itself. The doc comment needs updating to mention the xp award. A test should place two monsters that die and one that survives at the clicked position, then check that the hero's experience grows by exactly the sum of the dead monsters' xp and that the returned count is two.